Saving latent-customer salesman records from DataSetVeditionLatentBusinessMan fails. Its V_LatentCustSaleManLevel table has no columns, so the adapter parameters have nothing to read from. The table needs to carry the fields the insert, update and delete procedures use, so that rows can be saved.

The constructor only adds an empty V_LatentCustSaleManLevel table. The DAL parameters for update and delete name SourceColumns such as RowID, Cust_Code, BusinessUserName, Startdate and status. The related DAL comment says every SourceColumn must name a column of the table being saved, or the adapter raises an error when it builds the parameter values. So a table with no columns can never be saved. I'm defining the schema in the dataset itself rather than relying on a fill to shape it, because a freshly built dataset used for inserts never gets filled. The columns are RowID, Cust_Code, BusinessUserName, Business_Name, Business_Type, OperationArea, Startdate, enddate and status, with int, string and DateTime types. This needs a using System for the DateTime type.

The names have to match the SourceColumns exactly. Some parameter code in the DAL uses trailing spaces, such as "RowID " and "status ", and those SourceColumns get trimmed alongside this. The insert side now maps the output @Cust_Code back into Cust_Code, so that column must exist too. The casing of Startdate, enddate and status should probably be checked against every procedure mapping. A test should build the dataset, add a row, and confirm the adapter can bind every SourceColumn for insert, update and delete without error.